The client repository keeps every pending server command in its table for good, even after the command has finished. The table is also probably touched from callback threads while new commands are being registered. I want each pending command to be let go once its result or error arrives, and the table to stay consistent under concurrent use, so long sessions don't build up stale entries.

At present `Repository` holds a plain `Dictionary<Guid, TaskCompletionSource<ServerCommandRequestResult>>`. `UpdateCommandResult` and `UpdateCommandError` look the request up with `TryGetValue` and complete the source, but nothing ever takes the entry out. So every request id stays in the table for the life of the repository. If a second callback arrives for the same id, `SetResult` or `SetException` on an already-completed source would throw. These callbacks probably arrive on transport threads, not on the thread that registers commands, and an unsynchronised `Dictionary` is not built for that.

I'm switching to a `ConcurrentDictionary` and using `TryRemove` in both update paths, instead of wrapping the existing dictionary in a lock. Taking the entry out in a single step means the first callback for an id claims the source and a later one finds nothing, so it is quietly skipped. `ConcurrentDictionary` does not expose `Add` directly, so the spot that registers a command still needs a look; it probably needs `TryAdd` or the indexer. Tests should pin down three things: a result or error empties the table for that id, a repeated callback is ignored without throwing, and an unknown id stays a no-op.